The database helper misbehaves whenever work runs inside a connection or transaction that is already open. Parameterised updates silently do nothing when the connection is open. Reads commit, roll back or close a transaction and connection they do not own. Insert-and-get-id commits even after a failure. The plain non-query path ignores the caller's transaction and does not report success. In DataSet-writing mode, inserted rows never reach the DataSet and the new id is not returned. I want these paths to work correctly both on their own and inside an outer transaction.

Several paths in this class assume they own the connection, and that assumption breaks as soon as a caller keeps a connection open or passes in a transaction. The worst case is the parameterised UpdateDataTable. Everything in it sits inside the `if (cmdTemp.Connection.State != ConnectionState.Open)` block: beginning the transaction, adding the parameters, executing and committing. When the connection is already open, nothing runs, boResult stays false and no error appears. I will move all of that out of the block, so the block only opens the connection and the rest always runs. The command picks up `_transaction` when there is one, or a freshly begun transaction otherwise.

The non-query path above it opens the connection when needed. It never puts `transaction` on the command, always closes the connection, and as far as I can tell never sets boMerde to true, so callers probably see failure even when the query succeeds. I will attach `transaction` to cmdTemp, close the connection only when no transaction is in play, and set boMerde after ExecuteNonQuery returns. Closing the connection under a live transaction would leave that transaction unusable for the rest of the caller's work.

In the two insert-and-get-id methods, `transaction.Commit()` sits in the finally block. After ExecuteScalar or the Int64 conversion throws, the finally block still commits whatever happened before the error. I will move the commit into the try block, directly after lonMerde is assigned, and leave only `Connection.Close()` in finally. An alternative is to guard the commit in finally with a success flag, but committing as the last step of the try is simpler and reads correctly.

LoadDataTable begins a transaction only when it opens the connection itself. Even so, it commits, rolls back and closes unconditionally. With an already open connection, `transaction` is whatever the field holds: probably the caller's transaction, or null, which would throw. A plain read would then commit or roll back someone else's unit of work and close their connection. I will use a local boEigeneTransaktion flag, set when the method opens the connection, and commit, roll back and close only when it is true. The reader close and EndLoadData still happen every time.

The DataSet-writing mode has its own bugs. In the table-building code, a missing table is created without a name, so later `ds.Tables.Contains(strTabelle)` lookups never find it. Then outTable is overwritten with a new DataTable that is not in the DataSet, so every row goes into a detached table and is lost. If I simply stop overwriting it, adding string columns to an existing table would throw on duplicates. So I will name the new table strTabelle, remove the reassignment, and add only the columns that are missing. In the two insert entry points, the early `return lonMerde` fires only for bo_SchreibeZuDB. It should also fire for bo_SchreibeDS, so DataSet mode returns its id as well.

Tests should cover these cases. A parameterised update on an already open connection must write the row and return true. A read inside an outer transaction must leave that transaction active and the connection open. A failing ExecuteScalar in the insert-id path must not commit. A successful non-query must report success. Two consecutive DataSet-mode inserts into the same table must produce one named table in `ds` with both rows, no duplicate-column exception, and the returned id.